The shark's bite barely reaches anything. Its trigger collider is created at default size, so the attack can miss a hero the shark is clearly lunging at. The bite's reach should match the shark's size so that stage 7's shark reliably catches a nearby hero.

In the layout builder, the shark is made by MakeCreature with a scale argument of 1.2f. Its Biter child gets a SharkBite component and a CircleCollider2D that only has isTrigger set. The radius is left at Unity's default, which is probably small compared with the shark's body. The Biter starts inactive, so the bite probably turns on only during an attack, and that short window makes a small trigger easy to miss.

I will keep a reference to the collider and set radius to 1.2f, the same figure as the shark's creature scale. The radius could be left alone and the Biter scaled instead, but that would also stretch anything else under it, so setting the radius on the collider is more direct. The isTrigger flag and the inactive start stay as they are.

A test should play the shipped stage 7 map, place the hero within that radius of an attacking shark, and check that the hero is hit. It should also check that the run logs no engine errors.